In DPM mode, leaving a value empty should be allowed. Today, if the value's type has a range restriction such as a maximum of 100, an empty entry is rejected anyway. This blocks users from leaving optional cells blank. Empty DPM values should pass validation whether or not their type has restrictions. Non-empty values must still be checked against the range, so "101" on a maximum-100 type is still rejected. A test should cover both cases.

In the validation service, ValidateValue runs ValidateRestrictions whenever type parsing left no error in errorMessage, and ValidateTag does the same after ValidateForType. An empty DPM value probably gets through the type check, since DPM accepts blanks. The range checks then re-parse the value, and the comment there says they rely on it having parsed as its type. So an empty string probably fails or trips the MaxInclusive comparison and is reported as invalid. I want to skip restrictions only when isDpmMode is set and the value is null or empty, in both ValidateValue and ValidateTag. Loosening the range checks to tolerate blanks would also change non-DPM behaviour and spread the special case through every restriction type. Non-DPM empty values keep their current path.

In this test class, I add a fact that resolves IValidationService from the existing container. It builds an XbrlCustomType named percentItemType with BaseType System.Int32 and a single MaxInclusive restriction of "100". The test asserts that an empty string validates with isDpmMode true and that "101" does not. The second assertion matters: it shows the skip is limited to empty values and the range still bites. That needs usings for Services.Contracts.Validation, TaxonomyData and TaxonomyData.Enums. The class summary should also list value validation among the tests that run everywhere, since this one does not touch the WPF-bound MessageService.